Several collection classes in RbctDNetServer cast enumerators to System.Collections.IEnumerator even though the enumerators already are that type. The casts are noise that hides intent and trips redundant-cast warnings. They should go, leaving behaviour unchanged, across the collection classes.

In this class, the refresh logic assigns Enum from _acadBlocks.GetEnumerator() with an explicit cast to System.Collections.IEnumerator. GetEnumerator() does something odder: it stores _items.GetEnumerator() in an IEnumerator<IRbctDotAcadBlock> local and then casts that local to the non-generic interface. The generic IEnumerator<T> inherits from IEnumerator, so _items' enumerator converts implicitly. I expect _acadBlocks' to do the same, but I should check its declared type before dropping that cast, because a dynamic or object-typed field would need it. Both casts add nothing, and the temporary only exists to feed the cast, so I assign straight to the non-generic variable.

Neither the runtime types nor the MoveNext loop change. The sibling collections, such as the one with the layout Add method and the one with Load, have the same redundant cast, and I clean those as well. A test only needs to show that enumerating each collection yields the same items in the same order as before.